When a cached data-window container is loaded a second time, the viewers from the earlier load are never released. Their tables keep listening for row-position changes. So when the user moves to another row in a grid, a field linked to that table gets initialised again for each load the container has been through, not once. Each stale viewer adds to the repeat, and the old viewers stay in memory. What is wanted: after any number of reloads, one row change reaches a linked controller field exactly once, as it does on the first load. The fix also needs a regression test.

In the data-window loading code, each load builds a DSCBinder, walks the viewers and, for each viewer, registers its TableRowPositionChanged handlers with RegisterTableToPositionChangedEvents(controller). It then appends the viewer to viewersList. The comment there admits that viewers are added on every load and the list is never cleared. A cached container keeps its viewersList between loads. After a second load, the subscriptions from the first load's viewers are still attached to PositionChanged, so one position change fires the handlers of every load. A field with IsLinkedToTable set then gets Initialize called several times.

The fix goes at the start of the load, inside the branch that sets the controller params. Before binding new data, I go through the old viewers, unregister each TableRowPositionChanged in their TableRowPositionChangedDictionary from "PositionChanged" via EventHelper.UnRegisterEvent, and clear viewersList. Then the new load registers fresh handlers as it does now. Another approach would be to skip registration when a viewer is already in the list. But the viewers and bindings are rebuilt for the new data sets, so the old handlers would be tied to stale sources. Releasing them is the honest fix. It also lets the old viewers be collected. On the first load the list is empty and the loop does nothing. I am assuming UnRegisterEvent does the reverse of what RegisterTableToPositionChangedEvents hooks up. That pairing still needs a look.

For the test I am extending the existing patient/person test. The PatientViewer gets a DataGridViewWrapper bound to "Addresses" and a CheckBoxWrapper bound to "PrimaryAddress", linked to the "Addresses" table through SetLinkedToControllerFieldTableName. In the test I add a second ADDRESS row for person 7 so the grid has two rows to move between, and call DataWindowLoadData again with the same patient set, as a cached container would. Then I reach the private controller field through reflection. I replace the "PrimaryAddress" controller field with a CountingField, a BoundedField marked IsLinkedToTable whose Initialize override increments a counter.

Setting the grid's BindingContext position to 1 must leave Calls at exactly 1. That pins down that the first load's subscriptions are gone and the second load's are in place. The earlier assertions in the test about FirstName write-back and the change count stay as they are.